The database model and EF Core context are defined at the bottom of a WPF window's code file, after the UI-building code. That file holds the Config and Errorlist entity classes and the Context class with all its DbSets. It also carries using aliases, one of which makes the context name its other entities through an AdomsModel prefix. This makes the data layer hard to find and review, and it mixes persistence code with screen layout. I want each entity and the context in its own place, separate from the window code, with the same tables, keys and connection behaviour as today.

Right now the window's code file ends with the constructor that builds the layout and sets Content to a ScrollViewer around root. After that class, the same namespace holds three more types. Config is keyed on configno. Errorlist is keyed on erlistno and repeats several Config column names. Context is a DbContext that exposes DbSets for Config, Errorlist, Untensya, Soshiki, Kinmu, Kinmugoukei, Vuntensya, Vkinmugoukei, Unkou, Unkoukei and Vunkoukei. The context builds DbPath from the current directory plus "adomsdb.sqlite3", shows a MessageBox when the file does not exist, and passes the path to UseSqlite. At the top of the file, two aliases are declared. Typeref maps to a nullable bool, and AdomsModel is an alias for the Adoms namespace itself. The context uses AdomsModel to qualify most of its entity types.

The problem is organisational, not functional. Anyone looking for the schema has to scroll past UI code, and any edit to an entity touches the window file. The AdomsModel alias adds nothing, because the types already live in the Adoms namespace that the file declares. So I plan to give Context, Config and Errorlist each a file of their own in the same Adoms namespace. Each file gets only the usings it needs: DataAnnotations for the Key attribute, and the EF Core, IO and Windows usings for the context. The other entity types, such as Vunkoukei, also get their own files.

I could split the window file into partial classes, or put every entity into one model file. Partial classes would not help, because these are separate top-level types and not part of the window. One big model file would just recreate the current problem somewhere else. One type per file matches how the other entities are being laid out, and it keeps diffs to a single table local. With the alias gone, I write the DbSet types by their plain names. That works because everything shares the Adoms namespace.

This step moves code and does not change behaviour. The constructor logic, the MessageBox text and caption, the path built from GetCurrentDirectory, and the connection string all carry over verbatim. I am not folding in fixes here, so that the move stays easy to check. I also keep the existing doc comments on the moved types.

Deleting the aliases needs care. Typeref is probably unused in the window file, but I have to search the file before removing it. I also have to check that nothing else in the project refers to AdomsModel, because a using alias only applies to the file that declares it. The window file may no longer need its usings for DataAnnotations or EF Core once the types leave. I should look at whether anything remaining there still depends on them, rather than remove them blindly. I also need to make sure no two files end up defining the same type. A duplicate Config or Context would fail to compile, and that failure would at least catch a half-done move.

For verification, the main check is that the project builds, and that the EF model EF Core builds is the same as before. That means the same entity set names, configno and erlistno as keys, and Vunkoukei still keyed on ukeino. A test could create a Context, read its model, and assert the entity types and their primary keys. It could also assert that DbPath still ends with the same file name under the current directory. A quick run of the window that loads Config rows would confirm that the UI still reaches the data through the relocated context.